Two-dimensional arrays of binary-serializable objects do not round-trip. Writing an O[,] stores only its type id and the two dimension lengths, and reading it back fills the wrong number of slots. Writing and then reading a rectangular array such as Item[2,3] should give back the same shape and the same elements in the same positions, and should consume exactly the bytes that were written.

Right now BinaryWrite for O[,] writes the type id and the Int64 length of each dimension, then loops over LongLength with an empty body. No element type info and no element bodies are ever written. The reader is wrong too. It sums the dimension lengths, reads only ArrayLength[0] elements, and stores them with a single flat index. That flat index only works for rank 1. So I need to fix both sides together. The writer returns early when there are no elements, which matches the reader skipping when the count is zero. Otherwise it writes the inner type info taken from objArr[0,0], then every element row by row, splitting the flat index with dimension 1's length. The reader takes the product of the lengths, reads that many bodies, and turns each flat index back into per-dimension indices, last dimension first. That is the same row-major order the writer uses. Using a product instead of a sum also fixes empty arrays such as [0,3], which the sum would have counted as non-empty.

For the test, I register Item[,] in the type table and round-trip a 2x3 array. It should check that both dimension lengths come back, that the elements keep their order when enumerated, and that the stream position ends at the stream length. It is probably also worth a later look at whether other ranks behave well with the generalized reader.